In BACKUP DATABASE and RESTORE DATABASE statements, whatever clause comes right after INCLUDE CATALOG ONLY is silently lost. EXCLUDE PUBLISHED UPDATES or RESET PUBLISHED TABLES is ignored, and junk such as FOO is accepted instead of raising a syntax error. The next clause should be parsed and honoured normally.

In both the backup and the restore statement parsers, when the catalog-only option is present, the code builds a ttCONST token with the constant "TRUE" and adds it as an argument. It then calls this.NextToken() once more. The check that recognised the option has probably already moved past it. If so, that extra advance skips the token after the option. The next clause keyword is lost, so a valid clause such as EXCLUDE PUBLISHED UPDATES is dropped, and an invalid word is never seen by the parser, so no error is raised. The branch that adds null does not advance, so the two branches already disagree.

The fix is to drop the extra NextToken() call in both places, leaving the token after the option for the parser to handle. I should check that the option check really does advance past the option's tokens. A test should cover three things. A BACKUP with INCLUDE CATALOG ONLY followed by EXCLUDE PUBLISHED UPDATES should succeed. The same statement followed by FOO should fail with error code 700. A RESTORE with INCLUDE CATALOG ONLY RESET PUBLISHED TABLES should succeed and leave the Items data queryable, with the expected count.